After a box cut, calling resetGeometry on a BoxCut does not bring the cut object back to its original shape. Only the collider is reassigned, and it gets the same mesh the cut has already changed. The visible mesh and the collider should both return to the geometry from before the first cut, so a reset object looks and collides like it did originally.

Right now the constructor keeps a reference to geoTrans's MeshFilter.mesh in startMesh the first time through. resetGeometry then assigns that object to the MeshCollider's sharedMesh. The trouble is that startMesh is not a snapshot. MeshFilter.mesh hands back the filter's own mesh instance, and the cut probably works by writing new triangles into that same instance. So startMesh changes along with the cut, and the "reset" gives the collider the cut geometry again. The MeshFilter is never touched by the reset at all, so the rendered shape stays cut too.

I will store the triangle index array instead. Mesh.triangles returns a copy, so storing it gives a real snapshot at the same point the code already reads triangles. On reset I write that array back into the filter's mesh and then assign the mesh to the collider's sharedMesh. Reassigning is what makes the collider rebuild from the new triangles.

This only holds if the cut changes triangles and leaves vertices alone. That matches how the code reads mesh.triangles, but it still needs a check. I keep the existing early return when nothing was saved. A test should cut an object, call resetGeometry, and check that the filter mesh's triangle array equals the original and that the collider reports hits on previously removed faces.